The method that rebuilds a dimension from saved data is hard to read because of its local variable names. The new dimension root is called `dam`, its RectTransform `damRectTransform`, and the two prefabs it instantiates from are `ge` and `tem`. None of these say what they hold, so anyone tracing how B1, B2, Line, Area and Text get reattached has to keep looking back up the method. I want the locals renamed so their names describe their contents. Loading behaviour must stay exactly as it is, so existing saved layouts still rebuild identically.

The method builds a fresh GameObject named "Dimension" and tags it "Dimension". It gives it a RectTransform, parents it under `saveManager.DimensionParent` without keeping world position, sets the local position from `info.Position` and the rotation to identity, and attaches a `DimensionScript`. It then walks `info.Dimdata`. For B1, B2, Line and Area it instantiates the bracket prefab under the root; for Text it instantiates the dimension text prefab. Each new part is wired into the matching field on `dimscript`, and the root is returned at the end. The logic is fine. The trouble is purely readability: `dam` reads like a word unrelated to dimensions, and `ge` and `tem` give no hint that they are the bracket and text prefabs.

I am renaming only: `dam` to `dimension`, `damRectTransform` to `dimensionRect`, `ge` to `bracketPrefab`, and `tem` to `textPrefab`. I am leaving `dimscript`, `go`, `md`, `ti` and `areaImage` alone. They are either already clear or very short-lived, and touching more would widen the change without much gain. I also keep the two prefab lookups inside the loop, even though they could be hoisted above it. Hoisting changes structure, and I want this change to be trivially checkable as behaviour-neutral. One thing to watch is that a local named `dimension` must not collide with any field, parameter or other local in scope. It should be checked against the method signature and the rest of the body before committing. `dimension.gameObject.tag` stays as written, even though `.gameObject` on a GameObject is redundant.

The Area case needs care. It looks up a `MoveObject` with `GetComponentInChildren` on the root. That lookup only sees the root and the parts created so far, so the order of `Dimdata` affects whether it is found, as the existing comment says. The rename must point at the same root object so this lookup behaves exactly as before. The same goes for every `Instantiate` parent argument and for the final return value; any spot still using the old name would fail to compile, so the compiler catches omissions.

Since nothing functional changes, a test should pin down that loading a saved dimension still produces the same thing. That means a root tagged "Dimension" under `DimensionParent` with the saved local position and identity rotation. The B1, B2, Line, Area and Text fields on `DimensionScript` should point at children of that root, the Area image should be disabled, and the restored text input and anchors should match the saved data. An existing save loaded before and after the rename should produce an identical hierarchy.